The sub-form drawing code (help pages, config screen, resident info, building info) borrows constants such as TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT for things unrelated to their names: pixel offsets, image sizes, window styles, a save-slot index, touch codes and even the building-info mode number. A reader cannot tell what each value means. Anyone who changes one of those constants for its own purpose would silently shift text, break sprite cropping or reroute a screen here. The screens should stop depending on those unrelated names and draw and behave exactly as they do now.

In this sub-form, the identifiers TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT appear dozens of times, but almost never for what their names suggest. TYPE_TEST2 is the style argument to GameForm.DrawWindow, the mode number compared against GameForm.ModeForm for the building-info window, an index into apdat_.sysSave_.ints for the speed option, a y offset in the yen display, and a source y in the imgNum sprite sheet. TYPE_SAVE_MENU is subtracted from text baselines, used as a sprite height and row stride for the job-level stars, and passed as the type to AddTouch for the scroll area. TITLE_HEIGHT is the width of several sprites, the size and stride of the parameter icons in imgDataIcon, a row pitch for the specialty list, and the last argument to the left-arrow AddTouch call, where the right arrow passes a plain 18.

The cause is plain coincidence. These constants happen to equal the numbers the layout needs, so they were used in place of literals. The meaning is wrong in every spot, and the coupling is fragile. If a title bar gets taller, or a type enum is renumbered, the help text, the job stars and the building window would all move or break in ways nobody would connect to that edit.

The surrounding code already writes its numbers as literals: coordinates, colors, ModeForm==7, 9 and 10, and the right-arrow touch code 18. So the consistent fix is to put the literal values back in place of the borrowed names. Inventing a fresh named constant for each use would add dozens of one-off names for values that each mean something different, and that is harder to read than the numbers. The substitution only preserves behaviour if the constants are currently 11, 12 and 16. That sequence fits ModeForm running 7, 9, 10 and then the building window. I still need to confirm the actual definitions before I replace anything.

Some spots need care. The help text offset "+TYPE_TEST2-TYPE_SAVE_MENU" becomes +11-12, and I keep both terms rather than folding them to -1, so the expression stays easy to compare. The job-level sprite uses the value twice, once as a row stride (level/5*12) and once as a height, and both must change together. The speed option checks the saved int at index 11 in two places, one that greys out the label and one that forces the value, and the two have to stay in step. The ModeForm==11 branch must still be reached by whatever code sets ModeForm for the building window. That code probably still uses the named constant or the same number, and it is worth a look. AddTouch type 12 and arrow code 16 are probably matched by the touch handler, and that handler needs checking too.

Nothing else in this file needs to change. After the edit I should search it for any leftover uses of the three names, so a partial replacement doesn't leave mixed meanings. The constants themselves stay where they are for their real users.

A good test renders each affected screen and compares it with the current output: every help page, the config screen in both speed-lock states, resident info on both pages, and building info on each FormY page including the research icons and the specialty rows. The test should also check that the arrow and scroll touch areas still fire the same actions, and that the building window still opens when selected.